Several SQTime helpers have names that claim milliseconds, such as getDateInMs and parseToMilis. They actually work in whole seconds since 1970, and the class comment has to warn about this. Anyone reading equity and chart code can mix up units. The names should say seconds, and behaviour should not change.

This file builds a daily equity array. It truncates each order's OpenTime to midnight with SQTime.getDateInMs. An order whose day matches currentTime overwrites that slot, so each day keeps its last cumulative equity. getDateInMs treats its input as seconds since 1970 and returns seconds. The name is wrong, and so is parseToMilis. I'm renaming the helpers to getDateInSeconds and parseToSeconds and leaving their bodies alone. I could instead convert the values to real milliseconds to fit the names, but every caller compares these values with second-based times like msFrom, msTo and OpenTime. That would break the comparisons, so renaming is the smaller and correct move.

Every caller has to follow the rename: equity, drawdown, volume, MAE and chart code, plus the files not yet updated, which still need a look. getYearInMs really does return milliseconds, so it stays, and its comment now refers to getDateInSeconds. A test should check that getDateInSeconds(86399) returns 0, and that two orders on the same day still collapse into one equity slot.